When a reservation in an area runs past midnight, the schedule for that day shows its late slots as available. For example, an event from 10 p.m. to 1 a.m. the next day leaves the 10:30–11:30 p.m. slot open, so a resident could book over an existing reservation. Busy slots should be judged against the event's full start and end, including end times on the following day. Slots that only partly overlap an event should also be refused based on the area's minimum booking length rather than a fixed half hour.

Today the slot loop compares `timeBegin`, a TimeSpan offset within the selected day, against `evento.FechaInicio.TimeOfDay` and `evento.FechaFin.TimeOfDay`. TimeOfDay drops the date. An event ending at 1 a.m. the next day therefore has an end of 01:00, which is earlier than its 22:00 start. The first check, `timeBegin >= inicio && timeBegin < fin`, can then never be true, and late slots fall through as free. The two partial-overlap checks also use a hard-coded 30 minutes instead of `_tiempoMinReserva`, which already governs the slot length.

My fix is to express each event's start and end as offsets from `fecha.Date` by subtracting DateTimes. An end on the next day becomes something like 25 hours, which stays above any slot start, so the interval check holds. An event that began the day before gets a negative start and still covers the early slots correctly. I prefer this over special-casing `FechaFin < FechaInicio` because it handles any span and needs no wraparound logic. I also replace the literal 30 with `_tiempoMinReserva`, so the "event starts or ends inside this slot" checks follow the configured length.

While I'm here, `Fecha.ToString("dd/MM/yyyy")` depends on the current culture. Some cultures use other date separators, so I pass `CultureInfo.InvariantCulture` to keep the request format stable. That needs the `System.Globalization` using. A test should set the padel area's `HoraFin` late and add an event from 22:00 to 01:00 the next day. It should then assert that the 10:30–11:30 p.m. slot shows as "No disponible".